Some calls in this file go to helpers with unreadable names: the package-info accessor on the file's document and the string "not null or empty" check. Callers should use the descriptive names so the intent is clear at each call site. Behaviour must stay exactly the same.

In this file two calls go through names that say nothing. The progress total comes from projectFile.gyor().zODK().Count() * 2 + 4. The shortcut-creation error check calls StringExtensions.bVX0(error). The first name lists the package infos, and the second is, judging by its use, a not-null-or-empty test. Many other places call zODK() on gyor() or on a document, so the accessor gets the name GetPackageInfos. The string check gets IsNotNullOrEmpty. A plain rename of the call sites keeps the logic unchanged, which is better than adding wrappers and keeping two names for each helper.

The risk is a subtle mismatch. GetPackageInfos must return the same enumerable as before, because callers count it, copy it into a list, filter it or enumerate it. IsNotNullOrEmpty must keep bVX0's truth table so that an empty error still stays silent. I still need to check that no remaining caller uses the old names. A test should pin down the progress total and that an error message is shown only when it is non-empty.